First logins go to the wizards: the system admin goes to the first-run wizard, and a site user goes to the welcome wizard at Client/frmWelcome.aspx. The shared web test fixture seeds a fresh config store whose admin and site administrator have never finished those wizards. So every test that logs in as them would stop in a wizard instead of the shell. The seeded store should start with both wizards already completed, so those tests land where they expect.

The fixture copies the web root, points AppConfigFile and SiteConfigFile at the copy, and adds the local server. It then saves one site with its log and stats folders and a site owner, SiteAdmin, with Admin security. It never touches wizard state, so the app settings and that user carry defaults. With logins now routed to a wizard until it is done, tests built on this fixture would land in a wizard after login.

I mark the wizards done where the fixture already builds the store rather than having each test click through them. For the app, I read AppConfigFile.Settings, set WelcomeWizardProgress to 6 and assign it back before the site is saved. I assign it back because the settings object probably needs saving explicitly. I believe 6 is the finished step, but I still want to check that against Admin/frmWelcome. For the site owner I set WizardStep = 2 on the ConfigUser I already create. That is probably the end of the client wizard, which needs checking too. The summary comment should say the fixture does this.

Users that tests create on their own, such as kim and lee, and the owner that the admin-wizard test adds, keep the default. Those tests should now expect /Client/frmWelcome.aspx after login. Lee's test can take the wizard page straight from Login. The first-run wizard test, which runs with no site, should assert that login itself lands on the wizard. Tests using SiteAdmin should still reach the shell unchanged.